The letter-finder game logic keeps a public, inspector-hidden record of the last menu letter index picked. Nothing in the game needs it, and its doc comment wrongly presents it as meaningful state. Remove that dead state so the class only does what the game uses.

At present BetuKeresoStartGame copies its argument into a public selectedIndex field that is hidden from the inspector. It then switches to gameCamera after no delay and shows windowQuiz if they are set. The comment describes the field as the index into restrictionList of the last menu letter. The game flow itself never reads it, so it only widens the public surface and suggests a dependency that isn't real. I will drop the field and the assignment. I will keep the method signature, with the parameter unused, because the menu probably calls BetuKeresoStartGame with the index, and subclasses may override this virtual method. Changing the signature would mean touching those callers and overrides.

The comment will now say plainly that the game does not need the index. Before removing the field, I still need to search for any subclass or other script that reads selectedIndex, because those would stop compiling. A check should confirm that starting the game still switches the camera and shows the quiz window when those references are set, and does nothing for whichever one is missing.